The TFTP server mishandles several malformed or unusual inputs. A read or write request that carries a filename but no mode should be refused with the ordinary error reply, as one with an unknown mode already is, and an error the client then sends back must still be reported. A DATA packet too short to hold its header should be ignored without ending the transfer. A client named by host name rather than by address should still work. Failed host lookups should not break the server. The test suite should cover each of these cases.

In the request handling, the check that decides whether to create a new state reads FoundOptions[1] right after testing FoundOptions[0]. A request like "\0\u0001a.bin\0" splits into a filename and nothing else, so reading the mode probably throws instead of falling through to the error reply. Checking FoundOptions.Length before indexing makes a missing mode take the same path as an unsupported mode such as "mail", which answers with error code 0. I want both cases to give the same reply, so the test asserts the first four bytes 0,5,0,0 for each.

For the unknown mode I also want to be sure the server keeps listening on that exchange. The test sends the request from a Peer, reads the error, sends an ERROR packet with the message "no mode" back, and waits until a TFTPServerEvent arrives whose text starts with "Received TFTP error message \"no mode\"". This confirms that the server still reads and reports what the client says after it refuses a request.

In the DATA path, the only size check is an upper bound against State.BlockSize + 4. A three-byte packet like 0,3,0 has no complete block number, and the verbose message already reads ReceivedBytes[3]. It needs a lower bound, and the right response is to drop the packet quietly, not to end the transfer. The test starts a write of "short.bin", takes ACK 0, sends the stub, then sends a proper block 1 and expects ACK 1. That shows the transfer survived.

On the access side, the host-list loop compares the resolved IPAddress values with ==, which compares references, so a host name probably never lets anyone in. Equals fixes that. Dns.GetHostAddresses can also throw SocketException for a name that does not resolve. I catch it and treat it as an empty result so the loop moves on to the next entry. The client test now calls GetFile with "localhost" to exercise name resolution, though I still need to check where GetFile resolves the host. Separately, the ACK resend for writes uses TimeoutSeconds where it should use ResendIntervalSeconds, so that changes too.